Several helpers in this class, and in a few sibling classes, assign a result to a local variable only to return it on the next line, or wrap calls in casts the types don't need. Examples are the UTF-8 conversion helpers, the reject-message and add-queue-entry wrappers, and the lock and unlock updates in the add-table-tags path. This noise makes the code harder to read and review, and hides what each method actually returns. Please tidy these spots so each returns its value directly, without changing behaviour, return values or logging.

Right now the two string helpers build a UTF-16 or default-encoding byte array, decode it into a local (`result` in one, `tmp` in the other), and return that local. `dbcsGetRejectMessage` and `AddQueueEntryEx` each call into `EngineIf`, store the value in `nrtn` or `bretv`, and return it. None of these locals is read anywhere else, so each is just an extra name between the call and the `return`. In the document-locking code, both UPDATE statements pass the result of `DBaseApi.SQLExecuteIntFunction` through an explicit `(int)` cast before assigning it to `nretv`.

No single thing is broken. The problem is readability. A reader who sees a named local expects it to be inspected, logged or changed before use, and then has to check that nothing happens to it. A cast suggests the source type differs from the target. Both send reviewers looking for meaning that isn't there. The same pattern appears in the neighbouring classes: factory methods build a `DocumentPseudo` or an `Extraction` into a local and return it, and there are `(Extraction)` and `(object)` casts on collection access. I'll handle those in the same pass so the style stays consistent.

I'm going with the plainest fix: return the expression directly and drop the cast. I'm not going to restructure these methods, merge the near-duplicate pseudo factories, or rename the odd `utf16bytes` variable in the ASCII helper. Any of those would widen the change beyond a behaviour-neutral tidy-up and make it harder to verify by reading. The `ref` arguments passed to the `EngineIf` calls are untouched, so callers still see `strmsg`, `strerrmsg` and the other out-values filled in as before.

The part that needs care is the cast removals. Dropping `(int)` on `SQLExecuteIntFunction` only compiles unchanged if the method already returns `int`, which the name suggests; I'll confirm its signature. If it returned a wider type, the build would catch it rather than silently changing meaning. The `nretv <= 0` check for lock and unlock failures stays as is. Likewise, removing the `(Extraction)` cast depends on `Template.Extractions` being a typed collection of `Extraction`. I'll check that, because with an untyped list the method would no longer compile.

For testing, no new behaviour needs pinning down. What matters is that the existing behaviour is preserved. Useful checks are that the UTF-8 helpers return the same strings for non-ASCII input, and that `AddQueueEntryEx` and the reject-message wrapper still return the engine's value and propagate the error message. The lock/update/unlock sequence should still log "Unable to lock document" when the update affects no rows. A clean build is itself the main check on the cast changes.